The CSV import needs to offer all eight orientation data types, each with example columns that match what that type records. Spot mapping should give dip, dip direction and X/Y/Z coordinates. Oriented-core boreholes should give alpha and beta with a distance. Nothing currently pins this down, so a wrong type setup would only show up when a user imports a file.

OrientationDataTypeVM declares one static readonly field per data type: SpotMapping, LinearScanline and the others through CurvedBoreholeTeleviewer and Clinorule. Each type carries flags for what it measures and lists of the conventions allowed for discontinuities and for traverses. I am moving all eight into one static constructor. That lets the shared convention arrays be built once: the four pole conventions, alpha-beta only, trend-plunge only, and none. It also makes the order of initialisation explicit. Oriented core reads rows as alpha and beta. Spot mapping and the curved televiewer borehole have no traverse convention, so their default traverse convention is null.

ImportCSVTraverseType.List() probably builds on these definitions, so the test goes through the import. It asks each type for one example row with a null convention and reads that row's keys as column names. The test pins three things. There must be exactly 8 types. Spot Mapping must give "Traverse,Dip,Dip Direction,Quantity,X (East),Y (North),Z (Elev.),Persistence". Curved Borehole (Oriented Core) must give "Traverse,Alpha,Beta,Quantity,Distance,Persistence". These two types differ on both the convention and the flags, so between them they cover both.